In the level-object setup loop, a local is named `temp` even though it holds the object's type id from `levelObjects[i]`. The name hides what the value means. Readers checking the HP lookup and the animation-sync rule for ids 10–12 need the name to say this, with behaviour unchanged.

Inside the per-object initialisation, the code reads `levelObjects[i]` into a local called `temp`. It then uses that value twice. First it indexes `monsterBaseHP` to set `monsterHP[i]`. Then it compares it against 10, 11 and 12 to force `objectAnimationTimer[i]` to 0 so those objects animate in sync. The name `temp` says nothing about the value being a type id, so the HP lookup and the sync comment are harder to follow than they need to be. I'm renaming it to `tempBlockType`. I keep the "temp" prefix so it still reads as a short-lived local, and I add the meaning.

This is a rename only. The variable is declared inside this block and is used only in the two places nearby, so nothing outside needs to change. It is worth checking that no other local named `tempBlockType` exists in the enclosing scope, because that would clash. Behaviour stays the same: the same HP comes from the same index, and the same three ids reset the timer. There is no new logic to test, so a successful build and unchanged level loading are enough.